The UI tests drive the app by reaching into it. They call private handler methods by name through reflection, for example "textWasChangedAction", "okButton_Click" and "fMenuItemDebugWindow_Click". They also pull menu items out of private fields and click them. Because of this, a test can pass even when the real control, event wiring or menu entry is broken or missing. The tests should act the way a user does: type into a field and let focus leave, click the visible button, and choose a menu entry by its captions. That way they cover the wiring as well as the handler body.

Right now the debug window tests set a TextBox's Text and then invoke the editor's "textWasChangedAction" with reflection. They open the debug window by calling "fMenuItemDebugWindow_Click" directly. They run each query by calling "okButton_Click" on the debug controller, and they click the "fMenuItemDebugEditCurrentTopic" MenuItem taken from a private field. None of this goes through the actual event subscription or the menu tree the user sees. If a handler gets renamed or unhooked, or a menu caption drifts, the tests keep passing.

I want the driver to act through the visible surface. Text entry becomes one call on UserDriver that sets the text and then lets focus leave, which raises whatever event the editor really listens to. That is the same action the record editor tests' Type helper already describes in its comment. Menus are chosen by their caption path, "Debug" then "Debug Window" or "Edit Current Topic", so the test proves the entry exists and is wired up. For the debug window's OK button I still need to fetch the private "okButton" field, since it has no public handle. But calling PerformClick on it uses the Click subscription rather than naming the handler. I could leave Field for menu items too, but that still couples the tests to field names and skips the caption, so walking captions is better.

There are edge cases. The caption match has to be exact, including the trailing ellipses other tests use, such as "Preferences...". Menus nested more than one level deep, like Tools then Blood Sugar Readings, need a path of any length. Entering text has to trigger the date field's own handler as well, so the record editor's Type helper no longer needs a handler name passed in. The checks on results.Text should stay the same.

Other suites need the same treatment: meter, people, preferences and record editor tests all switch to the new calls. PreferencesTests can then drop its private Menu helper. The tests should pin down that typing fires the editor's change handling, that each menu path reaches its action, and that the debug query results still match for a good query, for a different store, and for a malformed query.